The explorer bar source does not build against the current shared Infragistics.Win libraries. The group header element still uses old member names for the themed background type and the style roles, and passes arguments to the text-measuring helper in an order the helper no longer accepts. The goal is for it to compile and keep its existing drawing and styling behaviour.

In the group header UI element, the themed drawing path asks XPThemes.Explorer.DrawBackground for ThemedExplorer.BackgroundType.GroupHeader. The UIRole getter chooses between StyleUtils.Role.ExplorerBarNavigationPaneGroupHeader and ExplorerBarGroupHeader depending on IsNavigationPaneHeader. The text-size measurement passes the GDI draw-string flags before this.Rect.Width. All of these follow an older shape of the shared API. The enums now appear to name these members NormalGroupHeader, NavigationPaneHeader and GroupHeader, and the measuring overload probably expects the width before the flags. I could try to keep the old names with aliases, but those would live in the shared library. So I'll change the call sites to match that library instead. Behaviour should stay the same: the navigation-pane header still maps to the navigation-pane role and a normal header to the group header role. The cached graphics are still released right after measuring.

Other elements need the same renames. These include group contents backgrounds, header metrics, the expansion button roles, AutoScrollStyle, the click areas and the font-size appearance flag. With the width and flags having different types, the compiler catches the argument order mix-up. A quick check should confirm that header text measurement and themed header drawing look the same as before.